The web client tag code in this file sits in a class named FENREVELWebComm, separate from the OASWebComm class it is meant to be part of. Its shared dictionaries are never created, so tag requests can fail on a null dictionary, and whatever they record is not the state the rest of OASWebComm reads. The code should belong to OASWebComm and share one set of these dictionaries.

Right now this partial declares FENREVELWebComm, so it is a separate type with its own copies of m_GetWebClientTagsPreviousTags, m_GetWebClientTagsActiveNodes, WebClientTagsHashtable and m_NewValuesOnlyClients. None of them is created here, so they stay Nothing and the first tag request that touches one probably throws. The OASWebComm partial that handles WebClientTags_ValuesChanged has its own initialized dictionaries with the same names. The two sets of state never meet.

I am renaming the class to OASWebComm so both partials merge into one type. Once merged, the same field names would be declared twice, which won't compile. One declaration has to go. I'm keeping them in this file, next to their summaries and the code that fills them, and giving each a New initializer so they exist before first use. I'm deleting the matching declarations from the other partial, including m_NewValuesOnlyClients. Other references to FENREVELWebComm still need a look. A test should send a tag request through this code with no prior setup, check that it doesn't hit a null dictionary, and check that the entries it records are the ones the value-change handler sees.